Several scripts compile or run incorrectly in the script engine. Parse errors that still produce a tree are silently ignored. A for-in loop crashes with a null reference instead of a clear message. Constructor calls pass their arguments twice. Scripts should fail cleanly when they cannot be handled, and constructors should receive exactly their arguments.

In the compile step, parser.LastErrors is cleared and parser.program() is run, but the code raises the collected errors only when the returned tree is null. The parser can recover and still return a tree while recording errors, and then compilation goes on with broken input. I'll treat any entry in LastErrors as a failure too, and keep the same one-error-per-line message. In the for statement, Control is cast with "as ForLoopControl", so a for-in control gives null and the next dereference of VariableInit throws. I'll throw a ScriptRuntimeException that says for-in loops are not supported, since supporting them is outside this work.

In the constructor branch of the identifier-call compile, each argument is compiled again even though, going by the surrounding code, the arguments have already been compiled for every identifier call. That probably pushes each value twice, so the constructor reads the wrong values. I'll remove the second loop and keep NumberOfArguments set to the argument count. Tests should check that a recovered parse error still throws, that a for-in loop gives the clear message, and that a constructor called with arguments receives each one once.